Requesting an EMS or new-style YunDa tracking number does not reach the service named in that carrier's interface configuration row. Both clients are built without an address. The YunDa client posts to an empty `_url`, and how the EMS client finds its endpoint is unclear. These carriers should call the configured `GetDeliveryCodeUrl`, the same way the other carriers already do, so they can return real tracking numbers.

In the dispatch switch, most carriers get their client built with `InterfaceConfig.GetDeliveryCodeUrl` (TTKD, ST11, YT intl). The YUNDANEW and EMS cases instead use parameterless `YundaAPIClientNew()` and `DgmemsAPIClient()`. `YundaAPIClientNew` has a readonly `_url` initialised to an empty string that is never assigned. Its own doc comment says the post target then depends on how `HttpHelperAgent5` treats an empty address. `DgmemsAPIClient` has no constructor that takes an address, so the configured row is ignored there as well.

I'll give both clients a constructor that takes the URL and assigns `_url`. Then I'll pass `InterfaceConfig.GetDeliveryCodeUrl` in here and in the other agent's YD and EMS cases. Keeping the parameterless constructors would leave a route to the broken behaviour, so I'll drop the stale comment instead. I still need to check whether the EMS URL contains a `{0}` method placeholder that the client fills in, and whether `_url` is declared in `DgmemsAPIClient`. A test should insert EMS and YUNDANEW interface rows that point at a local stub. It should then call `GetExpressCompanyCode` for each carrier and assert success, the matching OrderCode and a non-empty tracking number.